The invoice-number report (getInvoicenumber) gets the branch, zone and region selections backwards. When a user picks particular branches, or turns off "entire zone" or "entire region" and names some zones or regions, the report leaves those out and lists everything else. It also ignores the service state the caller passes in, so invoices from every state appear. The report should list only invoices from the chosen branches, zones and regions. When a service state is given, it should list only that state's invoices. With no service state, it should behave as it does now.

Right now, when tnParticularbranch is 1, the method builds p_CBRANCHFILTER as a NOT IN clause on INVDATA.BRANCHCODE. When tnEntireZone is 0, it builds P_CZONEFILTER as NOT IN on INVDATA.ZONE. When tnEntireregion is 0, it builds P_CREGIONFILTER as NOT IN on INVDATA.REGION. These fragments are appended after the WHERE clause in both query variants, so each selection acts as an exclusion. The other parameters tell me what the caller means: tnParticularbranch says "restrict to these branches", and "entire zone/region = 0" says "not all of them, only the listed ones". Each fragment should therefore be an IN clause. I keep the string shape the same, parentheses included, so the closing ") )" stays balanced with the opening "( ... IN (".

The service state is a separate gap. tcServicestate reaches the method but never reaches either WHERE clause. I add an INVDATA.SERVICESTATE = :SERVICESTATE condition just after the FIRMNUMBER check, in both places where the query is assembled, because the two branches repeat the same WHERE block. The condition goes in only when tcServicestate is not null or empty, so a blank argument keeps today's behaviour. A bind variable fits better than inlining the value, because FIRMNUMBER is already bound through loParameters in the same way. I still need to make sure a SERVICESTATE OracleParameter is added to loParameters, and only when the condition is present. If it is bound but unused, or used but unbound, the call probably fails depending on how the command binds parameters. That needs a look near where FIRMNUMBER is added.

Edge cases: an empty tcBranchfilter with tnParticularbranch 1 still produces "IN ()". The code already had that problem with NOT IN, and I leave it as is. The branch, zone and region filters are still built by string concatenation, and I am not changing that here.

The test seed helps with testing. INV001 is B1/Z1/R1/TN and INV002 is B2/Z2/R2/KA, so the two now differ in region as well as branch and zone. The Invoices helper in the tests needs to pass tcRegionfilter, setting tnEntireregion to 0 when a filter is given, and tcServicestate. The tests should pin down four cases. Branch B1 returns only INV001. Zone Z2 returns only INV002. Region R1 returns only INV001. Service state "KA" returns only INV002. An empty service state should still return both January 2024 invoices, and INV003 from year 2023 should stay excluded.